Across the UI frames, including the lobby theme pages, prefab instantiation is followed by a redundant `as` cast even though the prefab field already has the component type. This adds noise and compiler or IDE warnings. Clean it up so each instantiation reads naturally and returns the right type.

In the lobby frame's theme-page loop, `GameObject.Instantiate(ui.themePageItem) as ThemePageItem` is used, and the same pattern appears for `switchPageItem` and `themeItem`. The `as` is probably left over from the non-generic `Instantiate(Object)` overload. Because these prefab fields are typed as the component, the compiler should bind to the generic `Instantiate<T>(T)` and return that type directly. That makes the cast redundant, and an `as` that could return null would also hide a type mismatch instead of failing at compile time. I'm dropping the cast and keeping `GameObject.Instantiate` rather than switching to a bare `Instantiate` or changing the fields.

The same cleanup applies in the shop, VIP, mail, friend, ranking and chat code. In each spot I should confirm the field's declared type matches the variable, because if a field were typed as `GameObject` or `Object`, removing the cast would break the build. There is no behaviour change to test beyond the project compiling and the pages still populating as before.